Tapping the heart rate monitor while it already shows a reading throws that reading away. A new BPM value is drawn and faded in, so each tap makes the pulse jump. A tap during a reading should be ignored and the shown value should stay until it clears on its own. Separately, ambient cues with numeric arguments that match no mood or heart rate, such as "mood/9" or "heartrate/12", should be reported as not understood, the same way unknown named cues are, and should not change the current mood or heart rate.

In HeartMonitor_Pulse, Click_FadeInHeartbeat first records the analytics touch. It then sets bpmText.text to a single space, and only after that checks whether the trimmed text is non-empty before returning. Because the text has just been blanked, the check never passes and the early return is dead. Every tap goes on to build a new reading with the translated suffix. The guard itself expresses the wanted rule. The only fix needed is to stop blanking the text before it is tested, leaving the guard and the analytics call as they are. I don't want to add a separate "showing" flag, because it could drift from the text the player actually sees.

For the unit test, I can create an inactive GameObject so no Unity lifecycle runs. I add the component and a Text, set the text to "64 BPM", and put it into the private bpmText field by reflection. Then I call Click_FadeInHeartbeat and assert the text is unchanged. The early return comes before the translation lookup, so the test does not need GeneralTranslationHolder. It does still hit AppAnalytics.ClickedHeartMonitor, which needs a look to make sure it is harmless in tests. The object is destroyed in a finally block.

For ambients, numeric arguments are probably cast or parsed into the Mood and HeartRate enums without a range check, so out-of-range numbers may slip through silently. The existing resolver test should gain "mood/9" and "heartrate/12". It should assert that both appear in the reported log, and that the recorded moods and the current heart rate still show only the earlier valid cues.